The Magnolia connector's composition write path answers refusals and conflicts with the older vocabulary. It rejects with kinds such as Rejected and PermissionRequired, and it reports conflicts as ItemRevisionChanged or CompositionRevisionChanged. The shared contract has moved to a smaller set of rejection and conflict kinds. The other Magnolia surfaces, such as media, editable content and version history, are moving to that set as well. The composition gate should report the same situations in the new vocabulary, so callers can tell three things apart: a request that does not apply, a missing Magnolia permission, and a stale revision. The messages and checks stay as they are.

The composition write gate in MagnoliaComposition runs a fixed sequence of checks. First, the page's StoreId must match this mount ordinally. Second, no layer may be named, because a Magnolia page has one composition. Third, the reader must actually read, since Magnolia is edited only as the user's own linked account. Next, the expected revision must parse and carry a composition part, and the page must exist. The revision must also name the page's current address, and the page record must grant write access. A later step reads the item tree and compares composition revisions ordinally. Each failure currently returns a refusal through MagnoliaWriteAnswers.Refuse with RejectionKind.Rejected or PermissionRequired, or a Conflict with ItemRevisionChanged or CompositionRevisionChanged.

The shared MutationOutcome.RejectionKind and ContentRevisionConflictKind have probably been narrowed. The related Magnolia code now speaks of Applicability, Authorization, Validation, Changed and NotIssuedForItem, so this file has to follow. The work is mostly a mapping, but each mapping should say what the check really means. It should not be a mechanical rename.

For rejections I use Applicability for requests that do not fit this page or mount. That covers a foreign store id, a layer named on a single-composition page, and a page that no longer exists or cannot be read. For the missing-page case I considered Authorization, since the message admits the user may lack read access. But Magnolia cannot tell those two apart here, and the message leads with the page being gone, so Applicability is the more honest kind. The same missing-page refusal appears twice: once after PageAsync and once when ItemTreeAsync returns null. Both should get the same kind so callers see one answer for one situation. Authorization goes to the two permission checks: a reader that does not read, and a page whose Access lacks Write. Both messages tell the user to act on their own Magnolia rights.

For conflicts, every case in this gate is a revision the caller held going stale. That includes an unparsable or composition-less token, an address that moved, and a differing or unreadable current composition revision. I map all of them to Changed. Version history uses NotIssuedForItem for a fence that does not name the item. I could use that for the moved-address case here, but the existing comment deliberately treats a moved address as the same refusal as a changed revision. The comment above the parse check likewise says a bad token is treated as changed rather than refused, so I keep both as Changed. Collapsing item-level and composition-level changes into one kind loses little. The final conflict still carries the current token where one can be read, so the caller can retry against it.

Nothing else in the logic moves: the order of checks, the ordinal comparisons, the messages ending in "Nothing was changed.", and the null-versus-token behaviour of the conflicts all stay as they are. Other code that switches on the old names probably needs updating alongside. That includes MagnoliaWriteAnswers and the rest of the connector, which are moving in step, and it still needs a look.

Tests should pin each exit to its new kind. A foreign store id, a non-null layer and a missing page, both before and after the tree read, should each give Applicability. A non-reading reader and a page without Write should give Authorization. An unparsable token, a token without composition, a moved address and a differing composition revision should each give Changed. The last of these should carry the current token, and the unreadable-revision case should give a null token.